Choosing the fourth blend mode option on this material property (the one that turns on alpha modulation and turns off alpha premultiply) gives wrong rendering. Its other options work, but this one writes a source blend factor of 25, which is probably not a valid blend factor and breaks the intended multiply-style blend. The option should set a proper source blend factor so the material blends against the destination colour as expected.

The property's scalar value is mapped through four spans, each with attached keyword and float data. The spans centred on 0, 1 and 2 write _SrcBlend values of 5 or 1 and _DstBlend values of 10 or 1. The span from 2.5 to 3.5 enables _ALPHAMODULATE_ON, disables _ALPHAPREMULTIPLY_ON, and sets _SrcBlend to 25 and _DstBlend to 0. The other source values here stay small, and 10 is the largest factor used anywhere. So 25 looks like a typo, probably for 2. With the destination factor at 0 (zero), a multiply blend needs the source factor to be the destination colour. In the engine's usual blend factor numbering, which I am inferring and should confirm against the enum the shader uses, that is 2.

I will change only that one number. The keywords, the span bounds and _DstBlend stay as they are. I won't clamp or validate values in the attached-data machinery to catch this. The table is hand-written data, and fixing the entry is the direct cure. The _Cull and _ColorMode entries that follow are untouched. A test should set the property to 3 and check that the material ends up with _SrcBlend 2, _DstBlend 0, _ALPHAMODULATE_ON enabled and _ALPHAPREMULTIPLY_ON disabled. It should also check that values at the span edges near 2.5 and 3.5 select the entries I expect.